The database dialog cannot be prepared by the main window. Nothing gives it the current project, its bit runs or its curve tags. As a result the run dropdown and the data-tag tree open empty, and the state the rest of the dialog works with is never set up.

After the user presses OK, the main window's LoadDatabaseData needs to read back the chosen run, a data version and the depth and survey records. Reopening the dialog should keep the run chosen last time.

Picking a different run in the dropdown should also make that run the active one for later processing. Today only the index changes.

FormDatabase already has code that works on a run list, tag lists, project info and a set of record buffers. That code includes the project-info loading region and the run dropdown handler. The class itself never declares or fills most of that state. The dropdown handler loops over ProjectBitRunList, sets currentrunid and flags the matching run as selected. It does not update the RunInfo the rest of the form treats as current, so processing after a run change probably reads a stale run. The main window needs fixed members it can read after OK: currentrunid, dataversion, DataRecordArrayDBFinal and SurveyDataRecordArray. I make those public and keep the rest private.

I want the main window to create the form once and call a setup method each time it opens it, rather than pass everything to the constructor. That lets currentrunid survive between openings, which is what "the run chosen last time stays chosen" needs. Setup stores the project, runs and tags and takes ProjectFolder from FormTormeNex. It then refills comboBoxRun and builds the tag tree. The constructor only does the work that never changes: it fills a per-tag snapshot array, one slot per DataTag value, with placeholder records holding -999.25. That is the same missing-value marker as IDataShort.ERROR_CODE_FLOAT, so an untouched slot reads as "no reading".

Run selection has edge cases. With an empty run list, currentrunid becomes Count − 1, which is −1, and nothing is selected, so the form must not index the list. A remembered id that is now out of range, because runs were removed, falls back to the last run, not the first. It does the same for the −1 start value. In the dropdown handler I also set CurrentRunInfo next to currentrunid, so both always describe the same run.

The tag tree has a root "All Data" with five group nodes. Each project tag goes under a group by its position in DataTag: up to GT is directional, GAMMA and GAMMARAW are gamma, ATBHX through TRX is WPR, DEPTH or anything from ROP on is drilling, and the rest is TVP. This assumes ProjectTags is ordered like DataTag, which the TAG_INDEX constants also rely on. I still need to confirm that the tag list the main window passes follows that order. Only gamma leaves start checked, and the Gamma group node is checked explicitly as well. GetTagIdx does a linear name lookup and returns −1 when a name is missing, so callers must check for that.

Elsewhere, FormTormeNex has to call Setup before ShowDialog and read the public results after OK. The designer file must provide comboBoxRun and treeViewMasterData under exactly those names. The DrillingMode strings ("All", then one per stored mode) must line up with the stored mode numbering described next to DRILLINGMODE.

A test should cover these cases:
- Setup with no runs leaves currentrunid at −1 and nothing selected.
- Setup with a stale id selects the last run.
- Setup with a valid id keeps it.
- Each tag lands in the expected group, and only gamma leaves are checked.
- Changing the dropdown text makes CurrentRunInfo the matching run.
- GetTagIdx returns −1 for an unknown name.